In the elevation profile sampling in SummitSelector, the index of the segment's end point is named `iPrev`, which reads as the opposite of what it holds, and the lines carry redundant float casts. This makes the interpolation harder to read and review. The code should be tidied so names match meaning, with the sampled profile left exactly as it is.

For each canvas column, the loop converts `ci` into a logical position `xPos` along the track and advances `segIdx` while the next cumulative distance is below `xPos`. It then takes `Mathf.Min(segIdx + 1, n - 1)` as the far end of the segment and interpolates elevation between `points[segIdx]` and that index. That index is stored in `iPrev` while its distance goes into `dNext`, so the code contradicts itself. I will rename it `iNext`, which matches `dNext`. I will also drop the second `(float)` on `CANVAS_WIDTH`, since one float operand already forces float division, and the cast wrapped around `Mathf.Lerp`, which already returns a float.

Behaviour must not change. The clamp to `n - 1` stays. The `1e-4` floor on `denom` for zero-length segments stays. `Clamp01` on `t` stays. The existing note says the last column never lands exactly on the final point, and that holds too. This is a rename inside a local scope, so nothing outside it needs changing. Any test should check that `colElevations` comes out identical for a sample track. It should include repeated identical points and a track with only two points.